The image viewer window code uses a misleading alias for the imaging namespace: it is called WpfMath, though it points at System.Windows.Media.Imaging. That namespace is already imported directly, so the alias is redundant. Readers could wrongly assume a dependency on a math library. The code should read plainly, with no change in behaviour.

The file already has a plain using for System.Windows.Media.Imaging. It also declares WpfMath as an alias for that same namespace. The only use of the alias I know of is the type check that sizes the viewer window, `src is WpfMath.BitmapSource bs`. The name suggests a math-rendering library, which is wrong and confusing. Because the direct import already brings BitmapSource into scope, the alias adds nothing.

I'll drop the alias and write the check against BitmapSource directly. The sizing logic stays as it is: pixel width plus 40 and pixel height plus 80, each capped at maxW and maxH, with the 1000 x 640 fallback for any non-BitmapSource. I still need to search the file for any other WpfMath references, since leaving one would break the build. Behaviour does not change, so no new test is needed beyond a successful compile.